The hangar, independent-mode and preferences code in the main window calls helpers whose names carry leftover prefixes, such as "C68" and "Clean", that say nothing about what they do. Examples are the yes/no confirmation, the worker runner, the repair and armory screens, session start and controller pad highlighting. The names are hard to read and are spread across several partial files. I want these members renamed to plain, descriptive names across the whole window class with no change in behaviour, so the code reads by purpose and new code stops copying the odd prefixes.

Today this part of the window class reaches several helpers through names with opaque prefixes. The strip-weapons flow asks for confirmation through ConfirmC68 and uses a consumed flag so that only the first callback proceeds. The hangar dispatcher sends the repair screen to DrawC68Repair and the armory screen to DrawC68Armory. BeginIndependent starts play with StartCleanSession once preparation succeeds and the window is not closing. PrepareIndependent, the training settings load and the preferences save all go through CleanWorker. PreferenceFocus looks in _cleanPadHits and calls CleanPadHighlight. None of these prefixes says what the member does. "C68" in particular is unclear.

The need is readability only. I want each name to state its job: ConfirmYesNo, DrawRepair, DrawArmory, StartSession, RunWorker, _padHits and PadHighlight. Behaviour has to stay identical. The consumed guard, the _closing checks, the trailing space after "preferences" and the check in PreferenceFocus that a hit sits directly in the notice or the canvas all stay exactly as they are.

I am choosing a straight rename over adding new well-named wrappers that forward to the old members. Some wrappers already exist, such as StartNativeSession and RunPreparationWorker, and that layering is part of the confusion. Adding more would leave two names for every operation. Renaming the definitions and every call site keeps one name each. The existing thin wrappers can stay, but they now forward to the new names.

Because the class is partial, the rename has to reach every file that defines or uses these members. The controller setup becomes InitializeController and its poll becomes PollController. The pad fields become _padTimer, _padIndex, _padScan and _padHit, and PadRelease replaces the old release call. The P/Invoke struct and entry point probably become XInputState and XInputGetState. In that case I need to check that the DllImport entry point still resolves to the real export, since a wrong entry name would only show up as the EntryPointNotFoundException path that stops the timer. The debrief members become _completeDebrief and FinishDebrief. OfferSierraRetry uses both ConfirmYesNo and RunWorker. ResetScreen and hit registration use the renamed pad list. Any caller I miss becomes a compile error, which is the useful side of doing this as a rename rather than with reflection or strings.

The risky cases are any names built as strings or looked up by name at runtime. I still need to search for references such as event wiring or XAML handlers that might point at the old names. The pad code also has its own edge cases that must survive untouched: the 50 ms timer, the 250 ms slot probe, resetting the scan time when a pad is lost, and releasing the pad on deactivation and on close.

For tests, the first check is that the build succeeds with no leftover references to the old names. After that, the behaviour to confirm is the same as before. The strip-weapons confirmation still acts only once even if its callback fires twice. Independent preparation still refuses to start a session after the window begins closing. Training settings are still fetched only once. The preferences screen still moves pad focus only to hits on the top surface. Pad polling still finds a controller in any of the four slots.